Clicking the Excel export button on the bulk order trace screen crashes the form when it cannot write the file. This happens if BulkOrderTrace.xls is still open in Excel from the last export, or the preview folder is not writable. The user should get a readable message instead, and the app should keep running.

The handler calls gridView1.ExportToXls on a fixed path, Application.StartupPath + "\\preview\\BulkOrderTrace.xls", and then Process.Start on the same path. Both calls run without any guard. Every click overwrites that one file. So if the user still has the last export open in Excel, the write fails with an IOException, and that probably ends as an unhandled exception in a click handler. Missing write permission on the folder gives UnauthorizedAccessException instead. A missing preview folder would most likely show up as a DirectoryNotFoundException, which derives from IOException.

I'll wrap both calls in one try block and catch exactly those two exception types, showing ex.Message in a MessageBox. I won't catch everything: anything else from the export or from Process.Start, such as a missing file association, should still surface as an error rather than be hidden. Putting both calls inside the try also means Process.Start never runs after a failed export. The other screens' export handlers (MatchColorList, the OrderTraceDetail tabs, BarcodeTrace, SampleOrderTrace, OrderKeyProcessTrace, the machine tabs) get the same wrapping so they all behave alike. A test should keep the target file locked, click export, and confirm that a message appears and the form stays open.